The checked-list control in the Tools form that holds the data-type group filter has an unreadable name, Vy6Xd2vGreo. Code that reads the checked filter groups is hard to follow and easy to get wrong. It should have a descriptive name, and behaviour should stay exactly the same.

Right now the method that builds the SMartData table loops over Vy6Xd2vGreo.CheckedItems. For each checked item it adds a row with the item's Name as ID and its Text as Code. The control name says nothing about what the control holds, and it is the same list that the loader clears and fills with every DataTypeGroupId it reads. I am renaming it to checkListFilter. I am not wrapping it in a helper property, because a plain rename keeps the loop's logic, bounds and columns identical.

A rename of a designer-declared field has to land everywhere at once. That means the field declaration and its designer initialisation, the Items.Clear and Items.Add calls in the loader, and probably any event wiring. Otherwise the build breaks. For a test, I would check that with some items unchecked, the returned table has only the checked items, in order, with ID and Code still matching Name and Text.